The data factory parsers in Garlezo.Inspections.Device.Data.Factories name their local variables in PascalCase. Examples are `Charges` and `Charge` in the charge parser, and similar names for photos, conditions and inventory item actions. These locals look like types or properties. In a few places a local even shares its name with its own class, such as `Charge` and `Condition`, or with a framework type, such as `Action`. This makes the parsing loops harder to read. Locals should follow the usual C# camelCase convention so the code is easier to read. Behaviour must not change.

In the charge factory, `ParseList` and `ParseListBasicDetails` each build a collection named `Charges`. Each loop creates a `Charge` object from the `SqliteDataReader` row and adds it to the collection, which is then returned. The local `Charge` has the same name as the `Charge` type it is built from. In `ParseListBasicDetails` the names are also misleading, because the objects are `ChargeBasicDetails` and not `Charge`. Nothing is wrong at runtime. The issue is the naming convention and readability. The same pattern shows up in the photo, condition and inventory item action factories. There, `Action` is also the name of a framework delegate type.

In the charge factory I am only renaming locals. In `ParseList` they become `charges` and `charge`. In `ParseListBasicDetails` I use `chargeDetailsList` and `chargeDetails`, so the names match the type they hold and do not just lowercase the old wrong names. The field mapping expressions stay exactly as they are. That includes the `Guid.Parse` fallback to `Guid.Empty` and the `HasColumn("ActionName")` fallback for `Name`. I am also leaving their long nested ternaries alone, although I could tidy them. A pure rename keeps the review trivial and the risk close to zero. In the inventory item action factory, the temporary used just to return the first parsed item can be inlined. A couple of redundant parentheses around `Convert.ToDecimal` arguments can go too. Neither changes the result.

Every reference in each method has to be renamed together, or the build breaks. The compiler catches any missed one. The other factories need the same treatment, and other files probably do too. No public signatures change, so callers are unaffected. Existing tests should still pass as they are. A useful test would feed a reader with a few rows, including an empty `ChargeId`. It would check that the count, order and field values are the same as before.